Several test classes each carry their own copy of "wait for the next packet of this id that matches" and "collect the walk steps until the avatar stops". The copies have drifted. One asserts inside its loop, another returns null on timeout, one matches on a substring and another on a predicate. The walk collectors also differ: one keeps whole packet bodies and another keeps only the movement part. I want one shared way to wait for a matching packet and one shared way to read a walk, so every test behaves the same and future tests stop copying loops.

This test class has two private helpers. Next calls Player.Connection.WaitFor(Id, Timeout) repeatedly until a body contains Part, and returns null once WaitFor gives null. Walk reads packet 34 through Next and keeps the text from "/mv " onward. It stops at null or at a status ending in "//\u0002". Other test classes do the same job by hand. FreezeTests has its own Next that takes a Func<string, bool> and asserts NotNull inside the loop. Another class spins a do/while on WaitFor(34) until the body contains Hotel.VL(8, 7). A third builds its own step list from raw WaitFor(34) bodies, without trimming.

The logic is the same in every case except for the match condition and what happens on timeout. The general form is a predicate over the body, so I'll put a predicate-based Next and a Walk on the shared Hotel helper class. Walk will call Next with a predicate that accepts everything. Here the local Next keeps its (Player, Id, Part, Timeout) signature because many call sites pass a substring. It becomes a one-line delegation that uses Body.Contains(Part). An empty Part still matches any body, because Contains("") is true, so calls like Next(Admin, 34, "", 2500) behave as before. I'll delete the local Walk and point every call site at the shared one.

The main difference to settle is what happens on timeout. FreezeTests asserted inside the loop, and this file returned null. Returning null is more flexible. Tests such as Assert.Null(Next(Guest, 34, "mv", 1000)) depend on getting null when nothing arrives, so the shared version returns null. FreezeTests then has to wrap its calls in Assert.NotNull. Its State helper must assert before calling Substring, or a timeout would show up as a null dereference instead of a clear failure. The do/while in the other class collapses into Assert.NotNull around the shared Next.

For the class that collected untrimmed bodies, switching to the shared Walk means each step now starts at "/mv ". Its checks are Contains("/mv 1,1,0/") on the first step and DoesNotContain for "mv 2,2," and "mv 4,4,". Both still hold on the trimmed text. One thing to check: Walk trims with IndexOf("/mv "), so a 34 status without that marker would make Substring throw. That class never trimmed before, so I should confirm its statuses always carry a move segment. That class also used to call WaitFor(34) with no timeout argument, and it will now go through Next's default of 5000. I still need to check how that compares with WaitFor's own default.

Call sites in this file, including the diagonal, push/pull, override, freeze and setspeed tests, change only from Walk(...) to Hotel.Walk(...), so their expected step lists stay the same. The stop condition is identical: null, or a body ending in "//\u0002". Sync and Expect keep working through the local Next.

The existing suites are the check, since this is a refactor of test plumbing. Walk must return exactly the same lists in the diagonal and push/pull cases. The Assert.Null checks with short timeouts must still pass when no packet arrives. The freeze tests must fail with a clear assertion rather than an exception when an expected effect or state packet never comes.